Leaving the costume deck screen does not reliably save what the player changed there. The group name and the deck edits should be sent to the server before the screen slides out. If either send fails, the player should stay on the screen with input working again, and a failed group-name save should show the standard system error dialog. Otherwise edits can be lost without any notice.

The screen already runs its closing steps through SyncTaskList chains, and the deck-costume send already switches on the result code of its response. There is no single exit path that saves the group name and the decks and then plays mSlideAnimator.StartOut. I am adding a Preend(onCompleted) that does this. It first sets mIsEnded and clears CanEscape so nothing can be pressed mid-save. It then queues three steps in order: GroupDataManager.SendSetGroupName with mGroupName.Value, then PreendInCostumeList, then the slide-out. Only after all three does it run onCompleted. I chain these steps instead of firing them in parallel, which probably means a failed send never calls onEnded, so the slide-out never starts. I still need to confirm that SyncTaskList behaves that way.

One shared onFailed restores mIsEnded and CanEscape. The group-name failure also opens an OK dialog with SYSTEM_017. The deck failure only gets onFailed, on the assumption that PreendInCostumeList reports its own errors; I need to check that. The comment says the name is sent only when it changed, which probably depends on GroupDataManager, so I should verify it. Separately, the response's result_code field is now mResultCode, so the cast has to follow. Tests should cover three cases: a failure at each send leaves the screen interactive, and success slides out and then calls onCompleted.